Several security API controllers build their property-definition lists with a local boolean that decides whether each field is included. Each controller gives that flag a different name, and the names mislead. In one it reads as if fields are hidden when it is true, although true means every field is included. In another it suggests syncing. Anyone reading or comparing these controllers has to work out what the flag means every time. I want one clear name, used the same way in all of them, with the comments updated to match. What each controller returns must not change.

In this controller the property list is built one field at a time. Before each field the local `syncProps` is set to `all`. The field (GuidUpdate, VersionID, VersionName, ScriptSQL, CreatedDate, ExecutionResult, ExecutionWithError, UpdatedDate, GuidModule, secModule and more) is then added when that flag is true or when its name is in `specificProperties`. The flag only ever holds "include everything". The name `syncProps` says nothing about that and hints at some kind of synchronisation.

The sibling controllers use the same pattern under other names. One has `hideAll`, reset from `allProperties`, and that name reads backwards: true means the field is included, not hidden. Another has `descriptors`, set from `specificLoad`. Another has `frmAdditionalProperty`, set from `checkAll`. Nothing in the logic needs different names. They just drifted apart, and that makes cross-controller reading and review harder than it should be.

I'll rename the flag to `includeProperty` everywhere. The name says what a true value does to the block that follows. I'll update the comments that mention the old name, such as the one saying the flag is reset before each field so one field's test can't leak into the next. I did consider a bigger cleanup: collapsing the repeated reset-then-test into a helper, or dropping the flag and testing `all` directly. Either would touch every block's structure and make the result harder to check than a pure rename. So for now I'm keeping the shape exactly as it is, including the `var includeProperty = true;` that is immediately overwritten. Only the identifier and the comments change.

The edge case I care about is the short-circuit. The comment says `specificProperties` is only dereferenced when `all` is false, and a check above guarantees it is non-null in that case. The rename must keep the flag as the left operand of `||` in every block, so a null list is still never touched when `all` is true. I also have to make sure no other local called `includeProperty` already exists in these methods, or the rename would clash or shadow it. Every occurrence has to be renamed too: a missed reset line would either fail to compile or, worse, leave a stale value if a different variable happened to be in scope.

Beyond this file, the same rename goes into the other controllers that use the pattern, each keeping its own source value (`allProperties`, `specificLoad`, `checkAll`). I'll search the project for the remaining old names to catch controllers I haven't opened yet. That search is also the way to confirm that nothing outside these methods refers to the flags, which it probably doesn't, since they are method locals.

A test should pin down that behaviour is identical. For each affected controller, build the property list once with the "all" input true and once with it false and a specific list naming a subset of fields. Assert the same property names, orders and custom properties come back as before. One case should check that a field absent from the specific list, for example UpdatedDate with its out-of-sequence Order, is left out. Another should check that a null specific list with the "all" input true still works without an exception.